The start tests build their own copy of the game's first scene by hand: Bootstrap, Spil, popups, sound manager, registerers and the action manager. The start program builds the same scene separately. The two copies can drift apart, and then the tests exercise a boot that the real program never performs. I want the tests to boot the very scene the start program builds. The only difference should be where the asset bundles are served from, because each test writes its bundles into its own data folder.

Today the program's `FirstScene()` is private and takes no arguments. It hard-codes the bundle base URL as a file URI of `AssetBundles` under `AppContext.BaseDirectory`, then writes that into the `AssetBundlesConfig` field `_urlRemoteBasePath`. The test base class's `Boot()` duplicates all of that wiring. It is already slightly different: it never sets LZ4 compression, for example. It also points the config at its own per-test folder. That duplication is the real problem, and the hard-coded path and the private access are the only things stopping the tests from calling the program directly.

So I'll make `FirstScene` internal and give it a `bundlesUrl` parameter. `Main` keeps computing the base-directory URI and passes it in. The tests pass `new Uri(bundles).AbsoluteUri` for their data folder. The per-version suffix stays the config's job through `includeAppVersionInUrl`, so the caller passes only the base. I considered a settable static path or an environment variable, but both are hidden global state. A plain parameter keeps `Main`'s behaviour unchanged. `Registerer` also becomes internal so test code can wire extra components the same way the program does. The test project presumably already sees internals, since it will call `FirstScene`, but that is worth confirming.

The tests rely on the returned objects still being inactive and in activation order, with Bootstrap at index 0. That lets `Boot()` fetch the `Bootstrap`, read its `componentsProvider`, and attach `firstSceneExtras` under the root before activating anything. I'll document that ordering in the summary. A test should boot through `FirstScene` with a temp bundle folder and get far enough to read `GameConfig` and the saved state, as the chapter overview test does.